The match setup, save and test-target code in the World Cup logic script is hard to read. Loop counters are declared at the top of each method, reset just before each loop and kept alive afterwards. One opponent write goes through a throwaway array alias and a temporary index variable, and a PlayerPrefs lookup is spread over several lines. I want these methods tidied so that each counter is clearly scoped to its loop and the opponent fill reads plainly. Behaviour must not change: the same opponents, save keys, restored state and test targets, because saved games must still load.

Start, target_set and saveMatch all use the same pattern. They declare int i or j at method scope, set it to 0 again just before a for loop with an empty initializer, and leave it in scope afterwards for no reason. In Start's random branch, the write into Opp goes through a local alias Opp1 and a temporary r. The net effect is Opp[i] = OPPONENT[rand][j] followed by i incrementing, but it takes five lines to say so. target_set declares defaultvalue as 1 and then overwrites it from PlayerPrefs with that 1 as the fallback. It also declares i and j, which it resets before each loop. None of this is wrong, but it hides what the code does, mainly in the opponent selection, where the j++ inside the body that skips the player's own index is the part that matters.

My plan is to move each loop counter into its for statement, to collapse the alias write into Opp[i++] = OPPONENT[rand][j], and to read wc_test_target with 1 as the default in a single statement. The i in Start has to stay at method scope. It counts opponents written across iterations and is read after the write by the print of Opp[i - 1], so it cannot become a loop variable. I am not adding a separate "skip index" flag or restructuring the loop. The in-body j++ matches the order rule described in the comment above the loop: the player's index is stepped over, and if it is last the loop stops. Keeping that step untouched is the safest way to leave behaviour exactly as it is, including the existing warning that playerNum must appear in the order or a tenth write overruns Opp's nine slots.

Scoping j to the for loop is fine because nothing after either loop reads j. The restore branch and saveMatch still use the same was_opp0 to was_opp8 keys and the bound of 9, so existing saves round-trip unchanged. The same kind of tidy-up is probably worth doing in the neighbouring scripts, such as empty constructors and redundant casts, but each one should be judged on its own file.

A test should pin down three things. For each rand and each playerNum present in OPPONENT[rand], Opp should hold that order with playerNum removed. saveMatch followed by the restore branch should reproduce rand, country, all nine Opp entries and playerNum. With wc_test set, target_set should fill all 6 by 10 TARGET entries with wc_test_target, or 1 when that key is unset.